The tracer breaks on some ordinary programs. If a method body declares a local without a value, such as `int x;` before a later `x = i;`, or binds a variable in a pattern like `o is int n`, the instrumented program no longer compiles. Any lazy sequence held in a local, such as a LINQ query or a `yield` method, gets enumerated by the tracer, which reruns it or never finishes. Doubles print in the machine's culture, so a German locale writes "0,5". NaN and Infinity come out as bare words, which is not valid JSON. Traces should work for all of these.

When the tracer instruments a statement, it walks up from the statement through its enclosing blocks. For each earlier statement in a block it collects the names declared there, from variable declarators and single-variable designations, and treats every one as a visible local to record. That holds only if each of those locals has a value at that point. A declarator with no initializer, or a variable bound by a pattern, is not definitely assigned. Reading it in the injected recording code gives the compiler's unassigned-local error, and the whole trace fails. Main's own block is different. It becomes the script's top level, where those variables can be read before assignment. So there the current behaviour is correct and should stay.

I want to keep this syntactic, like the rest of the walk. Asking the semantic model for definite assignment at each statement would be more exact, but it probably needs a compilation of the rewritten tree, and that is much heavier. So I keep three sets. Locals with an initializer, or declared in Main's block, are visible right away. Outside Main's own block, locals with no initializer and pattern designations (whose parent is a `PatternSyntax`) go into an unassigned set. A separate set records identifiers that an earlier expression statement assigns with a plain identifier on the left. At the end, unassigned names that also appear among the assigned ones join the visible set. This rule is conservative. An assignment inside an `if` branch or a lambda does not count, so such a local just goes unrecorded, which is better than a compile error. `out var` designations do not sit under a pattern, so they stay visible as before. The assignment check also matches a compound assignment like `x += 1`. That is harmless, because such code would not compile if `x` were unassigned.

For the heap, the encoder currently expands anything that implements `IEnumerable` into a list. A deferred query would run again and its side effects would repeat, and a generator with no end would hang the tracer. I limit expansion to values that are `ICollection`, or whose type implements ``ICollection`1``. Materialized collections still show as lists, and lazy sequences fall through to the ordinary object handling.

For numbers, `ToString()` follows the current culture, so I format with the invariant culture. JSON has no literal for NaN or the infinities, so a non-finite double or float goes out as a quoted string, and every other number stays a bare invariant number.

The tests should pin each of these down. A loop body with `int x;` then `total += i;` then `x = i;` must compile and trace. At `total += i;` the local `x` must not appear among the recorded locals. A `double half = y / 2.0, none = double.NaN;` line should give "2.5"-style output with a dot and a quoted NaN. The test process should run under a decimal-comma locale such as de_DE so that culture leaks show up. Alongside this, the top-level preprocessing needs to stop treating using statements as directives and to handle self-closing type headers such as records, and the test file should cover those too.